The C# formatter does not apply the method brace-position and method-body spacing settings to static constructors. Options like putting the method's opening brace on the same line with no space before it should affect a static constructor the same way they affect ordinary methods, constructors and destructors.

Today the segment formatter registers the method brace-position formatter and the method-body spacing formatter for the constructor and destructor tags, plus a bare numeric tag 213 that probably stands for ordinary methods. No entry exists for the static-constructor tag, so static constructors are probably skipped by those two settings. I am registering the same MethodBracePositionProvider and MethodBodySpacesProvider formatters for the static-constructor tag. While I am there, I am replacing the literal 213 with named tag constants for method and static constructor, defined next to the existing constructor and destructor constants. That keeps all the registrations readable and ties them to the CSTags values rather than to a magic number.

The test should pin down two cases on a class that has both an empty static constructor and a method. With block settings only, the static constructor keeps its brace on the next line. With method settings (same line, no space before the brace), the output should contain "static Sample(){" followed by the closing brace, and Run should format as it did before. The empty body is a worthwhile edge case to cover.